The handler that registers a revision state in the property-procedure revision screen, `cmdRegistrarEstado_Click`, is hard to read and risky to maintain. Its local variables are named `num`, `num2` through `num8`, `text`, `text2`, `text3` and `dictionary`, so nothing says which counter indexes which loop, which counts unapproved requirements, or which holds the remediation id returned by the service. I want every local in that method to have a name that says what it holds, following the prefix style the form already uses. Behaviour, messages and service calls must stay exactly as they are.

The method reads the revision status for the current procedure and stores the result in `dictionary`. It pulls "Respuesta" and "Mensaje" into `text` and `text2`. For procedure types 56, 57 and 58 in specific stages it stops with an error if the answer is not "OK". It then loops over `m_ListaRequsitos` several times. One `uint` counts mandatory requirements that were not presented. Another counts mandatory ones the reviewer did not approve. `num3` counts requirements marked as not approved in the subsanación path. `text3` holds a description of the procedure's current state for the refusal message. `num4` receives the remediation id through `out` from `ExpedienteSubsanarTramitedeRevision`. Several plain ints (`num`, `num2`, `num7`, `num8`) track the position inside the `foreach` so the code can write back into the list by index.

The trouble is readability, not behaviour. With anonymous names, a reader has to trace every use to learn that `num2` is the position during the review pass and `num` is the position during the remediation pass. One mistaken swap between them would silently write to the wrong requirement. I give each local a descriptive name using the `n`/`s` prefixes already used on `m_expediente` (`sNumeroTramite`, `sEstado`) and on fields like `nIdRequisito`.

The mapping:
- `dictionary` becomes `estadoRevision`, with `sRespuesta` and `sMensaje` for the two strings it yields.
- `num5` becomes `nNoPresentados` and `num6` becomes `nObligatoriosNoAprobados`.
- `num3` becomes `nNoAprobados`. It is only ever compared with zero, and it can increase twice for one requirement, so the name describes "some were not approved", not an exact tally.
- `text3` becomes `sDescripcionEstado`.
- `num4` becomes `nIdSubsanar`. It is used as the `out` target in both remediation calls, with option 1 and option 2, and since each value is consumed immediately I keep one variable rather than splitting it.
- The index counters become `nIndiceRevisado`, `nIndiceSubsanar`, `nIndicePresentado` and `nIndiceSubsanado`, after the loop each one walks.

The loops themselves suggest a bigger cleanup. They could become `for` loops, or write through the iteration variable, since the list elements are probably reference types. I am deliberately not doing that. Whether `ExpedienteRevisorDetalle` is a class would still need a look, and whether mutating the enumerated element is equivalent to indexing is a behavioural question. This change should be a pure rename so it can be reviewed by eye. For the same reason I leave the logic untouched, including the repeated condition blocks for types 56–58 and the `Convert.ToString(dialogResult)` comparisons.

Edge cases are about scope, not data. `nIndiceRevisado` is declared once at the top and used in both the if and the else branch of the `sEstado` check. Only one branch runs, so sharing the single renamed variable keeps the current semantics. The new names must not collide with anything already in scope in the method or with form fields. `filtro`, `tramite`, `tramiteInm`, `tramiteInm2` and the dialog results stay as they are. All references are inside this method, so nothing else needs to change.

There is no behaviour to assert beyond "unchanged". The build must succeed, and a manual run through each path should still behave the same: the "OK" check for the three procedure types, the not-presented prompt, the mandatory-approval block, the refusal for closed states, and both remediation registrations with their detail rows. It is worth confirming that the detail rows still carry the requirement id, the observation from the matching index, and the id returned by the service.